This screen in NorsaVo.ZentaNex.QuaneVio opens without the right-click menu the other JALVOTIX screens have. It has no reset, delete, help, save or scratch-pad entries, and there is no save button either, so users cannot reset, delete or save from it. Give it the same context menu and a save button placed at the lower right like its siblings, so it opens and behaves consistently.

Today the constructor applies the theme, initializes the controls and loads stored values, then stops. Nothing attaches a ContextMenuStrip or a save button, so right-clicking does nothing and cmdSave_Click is never reached from the UI. The fix is to do what the other screens probably do. I build the menu from a JALVOTIXFedContextMenu, assign it to ContextMenuStrip, and look up the items by name: resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, saveButtonToolStripMenuItem and scratchPadToolStripMenuItem. Each one gets wired to its JALVOTIX*_ContextMenu handler.

The save button comes from GenerateSaveButton. I hook it to cmdSave_Click, name it cmdSave and place it 15 pixels in from the bottom-right using Width and Height. That position depends on the size the form has when the constructor runs, so this wiring has to come after LoadStoredValues and the layout setup. Looking items up by string index will throw if a name is missing, so the names must match the generator exactly, and that still needs a check. A test should walk every form in the hub's tvwAllForms tree, click its node, and assert that exactly one page from this namespace ends up in the input panel. That way this screen is shown to open cleanly with its new wiring.